A Dragon enemy is probably joining the roster, which breaks two tests that assume the current enemy set. The console spawn test relies on "Dragon" being an unknown name, and the compendium test expects exactly two cells. Both tests should keep checking the same behaviour.

The spawn test checks the unknown-name error by sending "/spawn Dragon" and expecting "\"Dragon\" is not in Console Enemies or Console Defenders.". If Dragon probably becomes a real entry in Console Enemies, that command would spawn something and the assertion would fail. The test would no longer exercise the error path. I am swapping the name for "Unicorn", which is readable and probably never a planned unit. A generated random string would also work, but it makes the expected message harder to read. The check just before it, on `allEnemies.Count`, stays unaffected. So does the "/spawn Knight 0" check, which should still return "Spawn count must be a positive integer.".

In the compendium test, cells are ordered by sibling index and compared as a whole sequence against ArcherGoblin and NormalGoblin. An extra enemy adds an extra cell, so that comparison fails. I will compare only the first two cells. That keeps the ordering check and the elimination counts of 3 and 0 without pinning down the total number of cells.